PreloadedRecord.Equals throws when it is given null or an object that is not a PreloadedRecord. It also lacks a matching GetHashCode, so hash-based collections never group records that are equal. Comparisons should return false for such arguments, and equal records should hash alike.

Right now Equals does a direct cast to PreloadedRecord. A null argument reaches record.FirstName and throws NullReferenceException, and any unrelated type throws InvalidCastException. That breaks the normal Equals contract and can crash generic code. I'm switching to an `as` cast that returns false when the result is null. The subclasses RFIDUser and PreloadedStudent cast the same way and need the same fix. RFIDUser passes through to base.Equals, so its comment about hashing should change too.

For GetHashCode I'm hashing only FirstName and LastName and treating null as empty. Equals treats null and "" as equal, so the hash has to fold them together. Hashing every field Equals compares would work too, but the names alone are a subset that equal records always share, so the hash stays consistent with Equals. Tests should check that null and other types give false without throwing, and that two records equal apart from a null versus empty name produce the same hash.